The summary comments on the takeout order form class and its newOrder method are written in Chinese. Maintainers who read the code in English cannot follow them. I want them in English with the same meaning. The on-screen button caption should stay as users see it.

The class summary on TrFormOrderOut says that adding and editing a takeout order go through OrderOutForm. That form covers the dishes, the totals, the customer and the delivery address. The summary also says that "确定并审核" saves the order and then approves it. The summary on newOrder says it starts a new takeout order, and that a non-empty phone makes it look up the customer by that number, for an order taken from a call. I am translating both closely rather than rewriting them. The class summary gets wrapped over two lines. The button caption stays in Chinese because it is the literal text a user clicks, and translating it would no longer match the screen.

Nothing else in the file changes, so behaviour is untouched. No new test is needed. The one thing to check is that the class still builds cleanly once the doc comments change.